BatchData has no construction step and no helper for copying tag entries into a batch list. A new batch should begin with its own empty pending, parts, anchors and extra lists and its own bounds map. Callers also need a null-tolerant way to append entries, optionally passed through a mapping function, to a list.

BatchData currently only reports its fields. Nothing gives a fresh instance its lists, so Pending, Parts, Anchors and Extra, and the Bounds map, would start out null unless every caller sets them by hand. I will add a static Construct that runs DynamicBase2.Init and then gives each of those fields a new DynamicArray, or a new Target for Bounds. Each batch gets its own fresh instances so that two batches never share state. The same split into an Init call plus field setup is being added in other classes, such as ClipBinding.

I also need Fill, which appends each Tag2 entry from an array to a DynamicArray in order. A null source does nothing. If map is a FunctionBase, the entry goes through __hx_invoke1_o and the result is pushed. Any other map value is ignored and the raw entry is pushed. The name ixg is unclear, but callers probably reach Fill through it, so I keep it as a forwarder. Tests should cover the null source, an empty source, order preservation, a non-function map, and a mapped result replacing the entry.